The status bar entry type has stale documentation and an unclear name. Its summary cref still points at the old status bar component name, JalronorShellStatusBar, instead of StatusBar. The helper that builds the "both OnClick and Popup" error takes a parameter called x. Docs should link to the right component, and the code should read clearly.

The summary of StatusBarEntry refers to JalronorShellStatusBar through a cref. The component is now called StatusBar, so the doc link should name it. I'll switch the cref to StatusBar, which probably also clears a documentation warning about an unresolved reference, though I still need to check that. The private Both helper builds the InvalidOperationException for an entry given both OnClick and Popup. Its parameter is named x, but it carries the entry's key. I'll rename it to key and use that in the interpolated message. The message text itself stays the same. So does the quirk in the comment: the key is still null if Key was set after the clashing member in the initializer.

This belongs to a wider tidy-up. The generated render code in HeaderDropdown, ProjectDropdown, HeaderButton, StatusBarItem and StripeButton drops the redundant (object)this casts in EventCallback.Factory.Create. Nothing here changes behaviour, so a build with documentation checks and the existing tests should be enough. An existing test of the "both" error may want to assert that the key appears in the message when Key comes first.